The Superbonus print class no longer builds. It still refers to fuel categories, renewable intervention types and Legge90 intervention types by names that the shared enumerations in Archivi no longer have. There is also a data problem: the district-cooling figure for both scenarios is read from the wrong fuel category, so printed teleraffrescamento consumption does not reflect the real district-cooling use. I want this class to build again against the current enumerations. Every energy carrier should be read from its real category, and the Legge90 intervention type should stay the same as the one the comparison tab assigns.

The class fills two scenario snapshots, before and after the intervention. Each one has a block of Qp_ values, one per energy carrier, and each value is read through VettoreEnergetico_EnergiaAnnuaConsumata with a category from clCombustibile.E_CATEGORIA. Several of those category names no longer exist: BIO_MASSA_SOLIDA, BIO_MASSA_LIQUIDA, GAS and RIFIUTI. The enumeration now uses descriptive names such as Biomassa_solida, Biomassa_liquida_o_gassosa, Gas_naturale and Rifiuti_solidi_urbani. The diagnosis print class and the EstesoV5 mapping are moving to the same names, so this class has to follow them. Otherwise it is the one place left that does not compile.

The names that still resolve can stay. These are ENERGIA_ELETTRICA, GASOLIO, GPL, OLIO_COMBUSTIBILE, TELERISCALDAMENTO and CARBONE. VB identifiers ignore case, so they bind to Energia_elettrica, Olio_combustibile and teleriscaldamento without any edit. I would rather not churn those lines.

The teleraffrescamento line is different. It reads ENERGIA_ELETTRICA_CED for both scenarios. That is an electricity category, not district cooling, and the diagnosis class already reads TELERAFFRESCAMENTO for the same field. I will point both Qp_Teleraffrescamento lines at the Teleraffrescamento category. This is a real change in output: printed cooling consumption will change for projects that use district cooling or that have that electricity category. I think that is the intended correction, not a regression.

Further down, the method exits early for solar thermal interventions. The comment explains that this skips the Legge90 intervention type and the plant flags, while the SuperBonus GUIDs and the unit count are still updated. The check compares against E_TIPO_REN.SISTEMI_SOLARI_TERMICI, which no longer exists. REN6 is probably the member that now stands for solar thermal, but I will confirm that against the enumeration before I rely on it. If the member is wrong, the early exit fires for another intervention type, or never fires.

The Legge90 mapping has the same issue. COIBENTAZIONE_GT_25P, COIBENTAZIONE_LT_25P and SOSTITUZIONE_CALDAIA are gone. I am mapping them to the normative names that ctrTabConfronta now uses for the same branches. More than 25 percent of opaque surface becomes NN_Ristrutturazione_importante_di_secondo_livello. Opaque work at or below that becomes NN_Riqualificazione_energetica_intervento_che_interessa_l_involucro. A generator replacement alone becomes NN_Riqualificazione_energetica_sostituzione_del_solo_generatore_di_calore. I could have chosen members by literal resemblance to the old names, but that could make the two screens disagree. Matching the comparison tab keeps them consistent for the same scenario.

I am leaving the branch structure, the strict greater-than-25 comparison and the early exit untouched. Only the enumeration members change. This class still tests opaque replacement alone, while the comparison tab also counts window replacement. That difference is not part of this task.

Tests should check several things. Each Qp_ field for both scenarios should draw from its matching category. Teleraffrescamento should report district-cooling energy and not electricity. The Legge90 type should be the second-level renovation at 26 percent and the envelope requalification at exactly 25 percent. A generator-only scenario should get the generator-replacement type. A solar thermal scenario should leave TipoIntervento_Legge90 and boolSostituzione_Generatore unchanged. I will also search the solution for any other use of the retired member names.